Several special-section parsers that add an endurance-loss button give the button's local variable a cryptic name, such as loseEnduranceBtn10_r3, loseEnduranceBtn4_r3, loseEnduranceBtn10_r5 and loseEnduranceBtn10_r6. The numeric parts and the "_r" suffixes mean nothing to a reader and invite the false belief that these buttons are linked or special. I'd like these locals to have one plain, consistent name so the parsers read alike and are easier to maintain. The app must behave exactly as before: same button types, same modifiers, same labels, same click handlers, same position in the section.

Each affected parser does the same thing. It sets SectionPage.IsLoseEnduranceSection to true, builds a button, subscribes a SectionPage handler to Clicked, and inserts the button into sectionArea.Children at ++heightElements. Three of them build a RandomEnduranceLossButton with IsZeroTen set. One uses a Kai-screen modifier of -2 in DisciplineModifiers. One uses a fixed AdditionalPointsLoss of 2. One adds 2 only when BackpackObs.Count is at least 6. The fourth builds a LoseEnduranceButton whose amount and "LOSE n ENDURANCE" text are 1 with an active Kai-screen and 4 otherwise, with IsEyeOfAgarashDrain set, and wires it to LoseEnduranceClicked.

The trouble is only the variable names. The numbers look like they track the amount (10 for the zero-to-ten rolls, 4 for the Eye drain), but that is partial and already misleading: the Eye button can lose 1. What "_r3", "_r5" and "_r6" mean is unclear, and two different methods share the "_r3" suffix. Each button lives and dies inside its own method and is used on just the two lines after it is created, so a single descriptive name, loseEnduranceBtn, is enough. The comments next to three of them already say what the roll or drain is.

I could instead pick names that describe each case, like one for the Kai-screen modifier and one for the backpack penalty. That spreads meaning into names that would drift out of step with the initialisers, which already state it plainly. I could also fold the repeated create-subscribe-insert pattern into a shared helper. That is a larger change that touches control flow and the order of heightElements increments, and it's not what is being asked. A plain rename carries no risk of behaviour change, so I'll do just that.

The main thing to check is scope. In C# a local cannot reuse a name that is already declared in the same or an enclosing scope within a method. The backpack case is declared inside a nested block, so I need to confirm that neither that method nor its enclosing blocks already declare a loseEnduranceBtn, and the same for the other three methods. If any of them has another endurance button under that name, the build will fail and I'll have to pick a different name there. Nothing outside these methods can see these locals, so no other file should need to change. Still, I'll search the project for the old names to make sure they don't appear in comments or in another partial class.

While renaming I'll leave every initialiser untouched: the Kai-screen dictionary, the AdditionalPointsLoss values and the BackpackObs condition, the double-evaluated Kai-screen test in the Eye button's amount and text, and the choice between RandomEnduranceLoss_Clicked and LoseEnduranceClicked. The pre-increment of heightElements must stay on the insert call so the buttons land in the same place.

No new behaviour needs testing. The best check is that the project compiles and that the four sections render as before. If there are tests around these parsers, they should confirm the button type, the IsZeroTen flag, the modifier or extra-point values, the Eye button's 1-versus-4 amount and label, the handler that fires, and the index where each button is inserted. They must pass unchanged.